The game update code is hard to read and search because several names are wrong or vague. The download parameter class and the sort callback for the download list both spell "Download" as "Downlad". The event that a download task signals when every file has finished is called `m_EventX`, which says nothing about its purpose. Anyone grepping for "Download" misses these, and new contributors have to trace the code to learn what the event means. Please give these clear, correctly spelled names everywhere they are used. Update behaviour must stay exactly the same.

The update routine builds a single `DownloadTask` with the count of differing files. It hands it a `ManualResetEvent` through `m_EventX` and queues `task.Download` on `SimpleThreadPool` once per file, each time with a `DownladTaskParam` carrying the `DownloadInfo` and the shared `ProgressInfo`. Each `Download` call casts its object argument back to `DownladTaskParam` and downloads the file. It then increments `m_CurCount` with `Interlocked.Increment` and sets the event once the count equals `m_MaxCount`. Before unzipping, the full list is sorted with `OnSortDownladList`, which compares `m_Version`. Nothing here is broken functionally. The problem is naming: two identifiers carry the "Downlad" typo, and `m_EventX` hides the fact that it is the finish signal the caller waits on.

I'm treating this as a pure rename. The class becomes `DownloadTaskParam`, the comparer becomes `OnSortDownloadList`, and the field becomes `m_FinishEvent`, which says when it fires. I could also rework the completion handshake, for example by having the task own its event, or swap the static counters for per-instance ones. That would change behaviour and mix a risky edit into a cosmetic one, so I'm leaving it out. One related thing deserves its own separate look: the equality check reads `m_CurCount` again after the increment instead of using the value `Interlocked.Increment` returns, and both counters are static.

The rename has to reach every reference. Inside this file that means the event assignment and the allocation in the download loop, the cast in `Download`, the `Sort` call, the class, field and comparer definitions and the `Set` call. `m_EventX` is a public field and the param class is internal to the assembly, so other files in the project may touch them. I'll search the whole solution for `Downlad` and `m_EventX` and fix every hit, including any in the related files being edited alongside this one. A leftover reference would fail to compile rather than misbehave silently, which makes the sweep easy to check.

Since behaviour shouldn't move, a test should fix the existing contract rather than anything new. Queue a `DownloadTask` with several params and confirm the finish event is set only after every file completes. Also confirm the download list is still sorted by `m_Version` the same way before extraction. A clean build plus those checks is enough.